Exporting orders when the KZ parameter points to a folder that no longer exists goes wrong. Creating the order file fails before any error handling is in place, so the export does not end cleanly and the wait cursor can stay on the module. The user should instead see an error that names the missing path, then the usual "Zakończono eksport zamówień." message, and get the normal cursor back. The tests should also confirm that leaving the invoice module for the order export disposes it, because the window keeps no history of modules.

In the order export, each ticked order gets its own file. The name is the KZ folder plus the order number, with '/' and ' ' replaced by '_'. The StreamWriter is created before the try block that writes the XML. That try's catch closes the writer, deletes the half-written file and reports the message, so only failures during writing are handled. If the folder in KZ is gone, the StreamWriter constructor throws outside that try. The exception then leaves the per-order loop, probably into an outer handler or out of the click handler entirely. Either way the run stops without the end message. The catch blocks that report errors with Cl_Wspolna.Blad also leave without resetting the cursor, and the early exit for a missing GLND parameter has the same problem.

I will declare the writer as null and create it inside the try. The catch then closes the writer and deletes the file only when the writer exists. An open that fails is only reported, and the loop moves on to the next order. I prefer this to wrapping the constructor in its own try. With one catch, a failed open is handled in the same per-order way as a failed write, and there is no second code path to keep in line. I also set Cursors.Default in the outer catch blocks and before the settings question on the GLND path, so every way out gives the cursor back.

One edge case matters. When the open fails there is nothing to delete, and calling FileInfo.Delete on the intended path is not needed, so the null check skips it. Orders whose names map to the same file still overwrite each other. That behaviour stays as it is.

For the test, I first move the check-box ticking into a helper, Zaznacz. It invokes DataGridView's non-public OnCellClick on the "Eksportuj" column for the first N rows. The existing Document_Order test then calls it with 2, and the new test calls it with 1. The new test loads Cl_Parametr, points KZ at a subfolder "brak" under the test KZ folder while keeping its description, and ticks one order. It expects two OK dialogs. The first must contain "brak", meaning the error names the missing path. The second must contain "Zakończono eksport zamówień.". After the dialogs, the module's cursor must be Cursors.Default. This pins down that a failed open is reported per order, that the export still finishes normally, and that the cursor is reset.

Separately, the navigation test will assert that vrtFaktury is disposed once the window moves to "Eksport zamówień". The window keeps no module history, so a module that is left should not linger. The assertion documents that behaviour so a later change cannot quietly break it.